In the monster battle ready panel, a party slot that was shown empty stays without its icon even after a monster is assigned to it. The icon should reappear on the next refresh. Also, pressing to search for a new opponent before any enemy info has loaded should do nothing quietly instead of throwing a null reference.

The refresh loop walks the monster party slots. When Player_Info.instance.FindParty returns nothing for a slot, it deactivates m_PartySlotInfoList[i] and shows the empty placeholder. When a hero is found, it sets heroInfo and hides the placeholder, but it never turns the info object back on. So a slot that was empty once stays invisible until something else re-enables it. The existing comment even says that happens elsewhere, which I'd rather not rely on. The fix is to activate the info object in the filled branch so both branches set both objects and the refresh is self-contained. I'll update the comment to match.

Separately, the opponent-search guard reads ArenaManager.instance.MonsterEnemyUserInfo.o_arena_start_flag without checking that the info exists. If no enemy info has been received yet, that throws. I'll check for null first and return early, the same as when the flag is below 2. Tests should cover a slot going from empty to filled and becoming visible, and a search with null enemy info returning without an exception.